The numeric overloads of FromCollection (long, int, short, byte, double and float) never hand their result back. Each builds a fresh array from the collection, but the caller's variable still points at its old array afterwards. The helpers that collect values into a new collection and then call FromCollection are affected too: they return the right count while the caller's array stays stale. The numeric overloads should fill the caller's array the way the string overload does, with Count + 1 slots and a trailing zero, so callers get the converted data they asked for.

Today each numeric FromCollection overload takes its output array by value. The first thing it does is assign arrOut a new array of length inCollection.Count + 1, and then it fills that array. Because the parameter is a copy of the caller's reference, that new array exists only inside the method. The caller keeps whatever it passed in, often a placeholder, and never sees the converted values. The doc comment on the long overload even says arrOut is passed by value, so the behaviour is documented, but it makes the method useless as an output.

The string overload already takes its array by ref. Another part of the project calls it as FromCollection(colFiles, ref outArray) and reads the result back, so that overload works. The numeric ones are the odd ones out. They promise the same layout as the string overload, but the caller never receives it.

I could have each overload return the new array instead of returning void. That would change the method shape and break the parallel with the string version. Instead I'll make arrOut a ref parameter on all six numeric overloads, matching the string overload, and keep the bodies as they are. The "passed by value" sentence in the doc comment becomes false, so I'll remove it and keep the note about Count + 1 slots with a trailing zero.

The helper methods in this file build oNew, call FromCollection(oNew, iArray) and return oNew.Count. Each of those calls now needs ref on iArray. Whether the caller of those helpers actually sees the new array depends on how iArray is declared in each helper's signature. If it is a plain by-value parameter, the ref only reaches the helper's local copy. I still need to check those signatures, and probably make them ref as well. Any other callers of the numeric overloads elsewhere in the project will stop compiling until they add ref. That is useful, because the compiler will point me to every one of them.

On edge cases: an empty collection should give a one-element array holding only the trailing zero. A caller that passes null is fine now, because the method assigns before it reads. The collection's values still go through whatever conversion the body already does, and I'm not changing that. The extra last slot is the reason the string caller elsewhere trims with Take(colFiles.Count) before matching. Numeric callers may need the same care so the trailing zero is not treated as real data.

A test should build a collection of a few numbers and pass a null or stale array for each numeric type. It should then assert that the caller's variable now has length Count + 1, holds the values in order, and ends in zero. A second case should cover an empty collection. For the helpers that return oNew.Count, a test should check both the returned count and that the array the caller gets back has been replaced.